In the header built for the printed sleep chart, the local names for the labels don't match what they show. The hour-scale row is called `qualityLabel`. The "睡眠クオリティ" column heading is called `qualityLabel2`. The "ゆらぎ健康度" heading is called `scaleLabel2`, which makes it look related to the tick-bar label `scaleLabel`. Anyone maintaining the layout can easily edit the wrong label. The names should describe what each label displays. The rendered output must stay exactly the same: same text, sizes, margins and stacking order.

Right now the header section creates a series of WPF `Label` objects and adds them to `gd_target.Children`. The first label built after the legend holds the long hour string, from "12:00" through "00:00" to the next "12:00". It has width 760, margin (125, 110, 0, 0) and font size 12, yet it is named `qualityLabel`. Next come `scaleLabel`, which draws the tick bars, and `recordLabel`. After those, the two right-hand column headings use font size 9 in bold. They are `qualityLabel2`, with the text "睡眠クオリティ" at left margin 940, and `scaleLabel2`, with the text "ゆらぎ健康度" at left margin 1000. The names look like leftovers from copying and pasting, and they point readers the wrong way. The time axis sounds like a quality value, and the fluctuation-health heading sounds like a second tick scale.

The fix is a rename that follows what each label shows. The hour axis becomes `timeLabel`. The sleep-quality heading gets the plain name `qualityLabel`, because that is what it actually is. The fluctuation heading becomes `fluctuationLabel`. I'm keeping `scaleLabel` for the tick bars, since that name already fits. I thought about leaving the numbered suffixes and only renaming the time label. But then `qualityLabel2` would sit next to no `qualityLabel`, and `scaleLabel2` would still suggest it belongs with the tick bars. A full set of descriptive names is clearer and costs nothing, because these are all locals inside a single method.

The order of the renames matters. The name `qualityLabel` moves from the hour axis to the heading. So the time label has to become `timeLabel` in its declaration, in every property assignment and in its `Children.Add` call. Only after that can the heading take the freed name. If I miss one line, there are two possible results. The compiler may reject a second declaration of `qualityLabel` in the same scope. Worse, a stray assignment may end up setting properties on the wrong label and still compile. I'll go through each property setter under the new names, so that `Width`, `Height`, `Margin`, the alignments, `FontSize` and `FontWeight` each stay with the label they belonged to.

The comment above the time label warns that the hour text lines up with the 720-pixel band through spaces. Changing the font size, width or margin would shift it. I'll leave the content string, the width of 760, the margin and the font size of 12 untouched, and keep the comment above the renamed variable. The order of the `Children.Add` calls also stays the same: time scale, then tick bars, then record label, then quality heading, then fluctuation heading. The stacking order in the grid therefore doesn't change.

Other files in the same namespace get the same kind of cleanup, so the codebase reads consistently. `devideID` becomes `divideID`. `DateRange` becomes `dateString`, since it holds one formatted date. The vague `add` becomes `totalSleepTime`, and `sleep_total_minit` becomes `sleep_total_minute`. Two locals, `pulseImage` and `breathImage`, are assigned and never read, so they can go. Before deleting them I want to confirm that reading `PULSE_STATUS` and `BREATHE_STATUS` has no side effects I'd lose.

This is a behaviour-neutral change, so the checks are about sameness. The project must build cleanly with no duplicate-name errors and no new warnings. A printed or previewed chart from before and after should match pixel for pixel. In particular, the hour marks should still sit over the tick bars, and the two headings should stay at margins 940 and 1000 in bold text at font size 9. If there's a snapshot or visual check of the print layout, it should pass without its baseline changing.